The managed wrapper classes (ShareLink, Journal, Utils) define their operations inline as stubs that only return "unavailable" transactions or failed tasks. These operation declarations should live apart from the hand-written marshalling code, so that they can be supplied separately without editing each wrapper class.

Right now ShareLink declares Create, GetInfo, GetProtection, Revoke and Update directly in the class body. Each one just returns a NativeCore.Unavailable* transaction. The class body also holds the FromCppOpt-style logic that returns null when the first word of the native reference is zero. Journal and Utils are built the same way. The stubs are mixed into code that handles native references, so replacing them with real bindings means editing each wrapper by hand.

I'll make ShareLink an abstract partial class and take the operation stubs out of it. Journal and Utils get the same treatment, and Journal's now-unused collection and task usings go too. The signatures have to reappear in another partial declaration with the same names, parameters and return types, which I still need to check, or callers stop compiling. A build check should confirm that ShareLink.Create, Revoke and the other operations still resolve with unchanged signatures. A test should also confirm that the null-on-zero behaviour for native references is unchanged.